The SQL that reads the 'pendingreq' setting appears inline twice in the service tests and again in a private helper in the site tests. If the query ever changes, every copy has to be found and edited. Tests should share one place that reads the pending-request count.

The service test for refreshing the service checks the 'pendingreq' row of the Setting table twice. Before the refresh the value must not be "0", and after it the value must be "0". Both checks use the same raw query string passed to Stand.Query. SiteTests already wraps that exact query in a private static PendingRequests helper, so the duplication is in two places and in two forms. A private helper in one test class can't be reached from the other.

I'll move the helper onto the shared Stand class as a public PendingRequests method that calls Query. Then I'll delete the private copy from SiteTests and have both test classes call Stand.PendingRequests. Behaviour doesn't change. The helper still returns the raw string, so the service test keeps comparing against "0" and the site tests keep their int.Parse calls. The existing assertions already pin the behaviour down, so no new test is needed.